When an effect animation's frame time expires, the "next effect" value for chained or stopping effects is read from the wrong frame. A stop marker (-2) or a jump to another effect set on a frame takes effect one frame early, or on the wrong frame. The switch or stop should happen right after the frame that carries the value has finished playing.

In the effect update, once UseFrameTime for the current frame is reached, I reset CurrentEffectTime, increment CurrentEffectFrameNum, and wrap it to 0 when it reaches NumFrame. Only then is UseNextEffectNum looked up, using the already-advanced index. So the value authored on frame N is acted on when frame N-1 finishes. A value on frame 0 is read only after the index wraps, so it is effectively checked when the last frame finishes. Either the effect stops or changes before the frame carrying the value is shown, or the value is read from the wrong slot.

The fix is to remember the frame that just ended before incrementing, and use that saved index for the -2 stop check, the -1 "no change" check, and the ChangeAnimNum call. The advance-and-wrap logic stays as it is. I could move the lookup before the increment, but that mixes the "what's next" decision into the frame advance. A local endframe keeps the order readable.

One edge case needs care. After ChangeAnimNum or SetEffectState(0), the later UseTexNum lookup reads with CurrentEffectFrameNum. I need to check that those calls leave it valid for the new effect. A test should put -2 on the last frame and confirm that frame renders before the effect stops. It should also put a jump on frame 0 and confirm that frame 0 plays first.